Several public static fields in the race-state class RunV have misspelled names: gRunGrassHalfRoundLenght and gRunDirtHalfRoundLenght ("Lenght"), gRacRemindTime and the gRacRunRemind… per-horse arrays ("Remind" where "remaining" is meant), and gRacDelateCountDown, gRacRunGateDelate and gRacRunStoreGateDelate ("Delate" where "delay" is meant). The misspellings make the race code harder to read and search, and they mislead anyone trying to understand the movement planning. These fields should use correctly spelled names throughout the project. Behaviour, values and initialization order must not change.

RunV holds the race globals as public static fields. Two float half-round lengths, one for grass and one for dirt, feed the start-Z initializers that follow them. The doc comments already say those initializers run in text order, so the half-round fields have to stay above them. The rest of the class is per-horse arrays, most sized gNoofRacingHorse + 1, plus some scalar race state. Some of these names are plainly misspelled. "Lenght" should be "Length". The "Remind" family (count, speed, left, right, their Flag/Mod variants, and the FrontNext/LeftNext/RightNext arrays) holds what is left of each horse's planned cycle, which is a "remain" value and has nothing to do with reminding. The MainF comment puts it this way: when the countdown reaches 0 the totals are recomputed, and on the other steps the stored shares are spent. "Delate" in gRacDelateCountDown and the gate arrays should be "Delay".

These are pure renames. No value, type, initializer expression or field order changes. I keep gRunGrassHalfRoundLength and gRunDirtHalfRoundLength in the same place, ahead of the StartZ fields, because static field initializers run in textual order. Moving them would make the StartZ initializers read 0 for the half-round length, which is exactly the trap the comments warn about. Each StartZ expression keeps its arithmetic and only refers to the new name.

I could add properties with the new names and leave the old fields as obsolete aliases. That would keep any outside callers compiling, but it adds indirection to every hot-path array access, and the `ref RunV.gRacRunRemindSpeed[lHorseNo]` argument passed to ReduceSpeedRound works on an array element, which a wrapper would make more awkward. Since every caller is inside the project, the simplest option is to rename the fields and fix every reference in the same change.

That means sweeping every file that touches these fields. The known ones are RunF's speed adjustment on bends, which divides by the half-round length; the MainF planning code that resets and accumulates the Remind counters and speed; and the MainF position code that stretches bend progress by (half-round + lVer·π)/half-round. Other places probably read gRacRemindTime, gRacDelateCountDown and the gate-delay arrays too, perhaps in the start or gate sequence, and I still need to search for them. A case-sensitive search for "Lenght", "Remind" and "Delate" across the scripts should come back empty afterwards. I also need to check serialized data: these are static fields, so Unity does not serialize them into scenes or prefabs, but any reflection or string-based lookup by name would break silently and needs a look.

Edge cases are few. I need to make sure no local variable or parameter already uses one of the new names, or a rename could shadow or clash with it. I also need to watch for "Remind" appearing in unrelated identifiers, such as UI reminders, that should keep their name, so I replace whole identifiers and avoid a blind substring replace. Comments that mention the old names should be updated along with the code.

For verification, the project has to compile with no reference to any old name left. A test, or a quick edit-mode check, should pin down that the static initial values are unchanged. The grass 1200 start Z should still be 84757.296875, grass 2000 should be 90485.40625, dirt 1650 should be 97366.20703125, and dirt 2000 should be 62366.20703125, which confirms the initialization order survived the rename. A short replayed race with fixed inputs should then give the same horse positions as before.